Code that refers to item quality uses several different sets of level names (NORMAL, BROKEN, QUALITY, EPIC here; Normal, Good, Terrible and others elsewhere). These do not agree with one another or with a single scale, so the code cannot build cleanly. Every reference should use one consistent set of quality levels.

Here the Quality getter falls back to GameLibrary.ItemQuality.NORMAL when there are no components. EquipmentQualityModifier maps BROKEN to .4, POOR to .8, QUALITY to 1.5, MASTERFUL to 2 and EPIC to 3, and anything else to 1. Other files use their own names for the same levels. The common set they are moving to appears to be Poor, Average, Fine, Superior, Masterful, Legendary and Any, so I map each old name to its place on that scale. NORMAL becomes Average, QUALITY becomes Fine and EPIC becomes Legendary. I keep each multiplier attached to its rank.

BROKEN has no counterpart in that set, so its .4 case goes away rather than being pinned to Poor, which already has its own value. Superior has no case and falls through to 1f, the same as Average. I leave that alone rather than invent a value, and I update the doc comment so it names Average. The other files using old names all need the same mapping. Anything that persists quality as an integer probably needs checking too. A test should check the multiplier for each level, including Superior giving 1. It should also check the Average default when there are no components.